When the sync editor is closed or restarted while a demo runs in sync mode, the demo stops: frame updates throw instead of going on until the editor comes back. Messages from the editor also sometimes get misread, because a field can arrive split across network segments, and track names with non-ASCII characters are requested with the wrong length and truncated bytes. The demo should keep rendering frames while the editor is away, reconnect once it is back, read every message field completely, and send track names correctly whatever characters they contain.

Today every fixed-size read from the editor is a single NetworkStream.Read: the server greeting in server_connect, the four row bytes for SET_ROW, the track and row of a delete-key message, and the thirteen bytes of a set-key message. Read returns whatever has arrived, which can be fewer bytes than asked for. A short greeting then fails the string comparison, and a short key message is parsed from a half-filled buffer, leaving the rest of the field unread in the stream where it corrupts the next command byte.

I want one small helper, read_all, that loops until the requested count has come in and bails out only when Read returns zero, meaning the peer closed. Each of those call sites then uses it. On an early return the buffer is still partly stale, but the connection is gone at that point, so the values matter less than not blocking or spinning; the reconnect path is what has to take over. I prefer a helper over wrapping the stream in a BinaryReader because the existing code already handles byte order through IPAddress.NetworkToHostOrder, and switching readers would touch far more.

In request_track_data the length prefix and the buffer are both sized by name.Length, a character count. For a name with multi-byte UTF-8 characters the editor is told the wrong length and the buffer is too small for the encoded name. The count should come from Encoding.UTF8.GetByteCount, and that one value should feed the prefix, the str2bytes size and the Write. I still need a look at str2bytes to confirm it encodes as UTF-8 into a buffer of the given size, since the byte count only helps if it does.

The disconnect path is the bigger problem. sync_connect closes the old client only when sock.Connected is true, but it runs precisely because the socket is no longer connected, so the dead client is never closed and keeps its handle; it should close unconditionally. After sync_connect, update goes straight on to sock.GetStream even when the reconnect failed, which probably throws on an unconnected client; if still not connected, it should return and try again next frame. Finally, writing SET_ROW back to the editor throws IOException once the editor has gone. I catch that around the write, and keep the assignment of row = recv_row inside the try, so the row is recorded only once it has actually been sent. After the failed write the socket should report not connected, so the next update takes the reconnect path.

Edge cases: the editor can vanish mid-message, which read_all covers by returning on zero; the reconnect can fail many frames in a row while the listener is down, which the early return covers; and an empty track name gives a zero byte count. I have not wrapped the reads themselves in try/catch; an exception there would still escape update, so that may need a look later. I also should check that server_connect creates a fresh client after the unconditional Close, since calling methods on a disposed TcpClient would throw.

A test should connect a device in SYNC mode to a fake editor, complete the greeting, then close the editor's stream and stop the listener, start the audio, and call update for several frames with short sleeps in between. The test passes if none of those calls throws, which pins down both the failed write and the failed reconnect.